The icon toggle misbehaves. It loses its hover colour as soon as it is painted a second time. When it is focused it shows the focus look instead of its active border, even when it is Active. It also keeps repainting itself, and in System style it does not cover its whole area after a resize. It should look and behave consistently.

In OnPaint, the "mouseOver" branch resets paintMode to "normal" after painting. Any later paint while the pointer is still over the control then draws the normal look, so I drop that reset and leave paintMode to the mouse handlers. The enabled branch checks Focused before anything else, and clicking a toggle focuses it, so an Active toggle never shows BorderColorActive. I make the focused look apply only when the toggle is not Active. Each paint also assigns a fresh Region to base.Region, and that probably invalidates the control and triggers another paint. Instead I build the outline in a using block and assign a clone only when the current Region is null or not equal to it, so the same Region object survives a Refresh. getOutline has no branch for Styles.System, which probably leaves the paths empty, so I let System share the Rectangle case. The centred-image branch leaks bmp2, so I dispose it after drawing.

RoButton has the same paintMode, Region and System-style problems and gets matching fixes. The tests should cover:
- the hover colour surviving a repeated paint,
- the active border showing when the toggle is focused and Active,
- Assert.Same on Region across a Refresh,
- the centre point staying inside the Region after a resize in System style.